The pop-up route tests each carry their own private helper for "wait until this pop-up is open and not hiding". The start tests have near-copies for scenes and pop-ups, and their pop-up variant does not even skip pop-ups that are already closing. We want one shared way to wait for an open pop-up or the next scene, used by every suite. Some assertions should also move to the tests that set up the right state: the weekend-sale check currently depends on the calendar, and booster use is tested far from any real booster purchase.

Right now PopUpRouteTests defines a static opened<T> that spins GameRun.until until Engine.find<T>() is non-null and not hideStarted, then returns it. StartTests has its own next<T> for scenes and a popUp<T> for components. That popUp<T> only waits for the component to exist, so it can hand back a pop-up that is already hiding. It is the same idea three times with one subtle difference, and the weaker version is the one the start flow relies on.

I'll have a single opened<T> and next<T> on GameRun, next to until and click, and drop the private copies. Every call site in this file becomes GameRun.opened<...>. StartTests switches to GameRun.next and GameRun.opened, and its Tutorial and LevelPopUp waits pick up the hideStarted guard. I'm not keeping the local helpers as thin forwarders, because that leaves two names for one thing. The screen helper in StartTests goes too, since nothing there needs it any more. The constraint on the shared opened needs a look: StartTests waited on Tutorial through a Component bound, so the shared helper has to accept that type and still check hideStarted where it applies.

The weekend sale test currently ends with Assert.False(WeekendSalePopUp.isTimeToShowPopUp()). That probably reads false on most days regardless of whether showing the pop-up recorded anything, so it passes without proving the point. What I actually want pinned down is that showing the pop-up stores the moment it was shown. I'll read KeyValue "weekend_sale.popup" and assert TimeUtils.Now minus that value lies in the range 0 to 60. A missing key reads as 0 and fails loudly. The comment should say why: shown now, so not again this weekend.

The booster-use signal check currently lives in MetaTests. It buys bombs through the coin route with immediateTransaction, then calls useBooster for Shuffle and Bomb and expects four events. I'm narrowing MetaTests to the star box and coin-coverage story: an inner payment the player can't afford fails without an error, and Shuffle with none owned raises signalInitiateBoosterBuyPopUp. The actual use of a bomb moves here, onto the end of the booster route test, where the player has just bought bombs through the real pop-ups. There I listen to signalBoosterStartProcessing, signalBoosterEndProcessing and signalBoosterUsed. I call useBooster(Booster.Bomb) and wait for three events. Then I assert the order "start", "end", "used Bomb" and that the quantity is the bought amount minus one. The expected count comes from bombs.product.confirmationInfo.quantity, not a literal, so a price-table change doesn't break it.

The lives route test also tails off into accepting an "ulives" gift and checking the Unlimited layout. That is a different feature appended to a refill route. I'll take it out so the test stops at the refill result and full lives. Unlimited lives should get its own test if it's kept.

The test should pin down a few things. Every wait returns a live, non-hiding pop-up. The weekend-sale timestamp is fresh. Booster use fires start, end, then used, in that order, and consumes exactly one bomb. The MetaTests and StartTests edits, along with the other assertion tweaks there, have to land together with this file so no suite still references the removed helpers.